The work-item and request-data API is hard to read. Callers set indexed values, remove keys, get the next index and set column maps through unclear short method names such as UH, Dy, DM and Dp. These calls should have descriptive names so the OData provider code reads plainly and is easier to maintain.

In this reader, response headers are copied into the work item as pairs of "odata:header_name" and "odata:header_value" at a rising index. A single "cookies" entry is added at the next index, holding the cookie pairs joined with "; ". All of this goes through a method named UH, which says nothing about its purpose: it stores a value under a key at a given position. I am renaming it to SetValueAt. At the same time Dy becomes Remove, DM becomes GetIndex and Dp becomes SetColumnMap. That is clearer than adding comments at each call site, and clearer than wrapping the old names in helpers, which would keep both spellings alive.

This is a pure rename. The keys, the index arithmetic and the order of calls stay the same, so header and cookie entries still land at the same positions. The method definitions and every other caller in the provider need the same rename, or the build breaks. I still need to check callers outside the files I am editing. For tests, I want the existing header and cookie output checked against the same keys and indexes as before.